Code hosted against the integrated library can only browse for a device sheet. It cannot find out which project's device sheet folder settings are in effect, switch to another project while resolving that project's sheets, or open the folder list editor for users. Scripts and extensions need all three.

Today this COM interface in RT_IntegratedLibrary exposes BrowseDeviceSheet and, probably, related device-sheet helpers. Nothing on it says which project's device sheet folder options are active. A caller resolving sheets for one particular project therefore cannot make that project current first, so the lookup may use another project's folder list. I'll add GetCurrentProject, returning an RT_Workspace.IProject, and MakeCurrentProject, taking one. Together they let a caller save the current project, switch, resolve, and restore it. EditDeviceFolderList opens the editor that already exists on the host side.

Because this is an IUnknown-style vtable interface, new methods must go after the existing ones, in the host's exact order. I still need to check that order against the host declaration. MarshalAs Interface fits the project arguments. The return may be null when no project is current. A test should pin that a project set with MakeCurrentProject is the one GetCurrentProject then returns.